In the minutes editor, a voted motion's votes appear in a vote grid below its voters. Suppose a user clicks the last voter's Vote cell of the first of two voted motions, presses Down into the grid's add row, and then presses Up once per voter. Up should walk back over every voter of that motion and end on the first one, and that voter should be scrolled into view. Today this keyboard path is not pinned down. Users who key through attendance votes need it to behave predictably, without skipping rows or hiding the active one.

The existing test EachMotionsVoterCanBeVotedAfterDownIntoTheVoteGridsAddRow builds its meeting inline. It makes a new group with EditorFormsTests.AddMeetingOfNewGroup. It then adds four UserAccount rows with unique "voter" logins, makes each one a voting UserDepartment member of the meeting's department, and saves them all through Main.Data.UserAccountUpdate. I need that same four-voter meeting for a second test about the Up key. Copying the loop would give two copies that can drift apart.

I'll pull the setup into a private shared helper, MeetingOfFourVoters, which returns the meeting ID. The existing test then calls it in place of its inline block and keeps the same iMeeting variable for OpenNewMinutes and for the final MinutesGet assertion, so its behaviour does not change. Passing a count as a parameter is tempting, but both tests want exactly four voters, so a fixed helper stays simpler.

The new test needs the two-motion layout: roll call, fill attendance, all present, and two motions. It sets the vote result on tree nodes 1, 2 and then 1 again, so the first motion ends up active while the second motion's votes sit hidden below its voters. I maximize the form so the vote grid is on screen; real clicks and keys need visible cells. The grid wraps a DataGridView, which I reach through oGrid.Controls.OfType(Of DataGridView).Single. I collect the indices of the UltraGridRows that are not HiddenResolved, and these are the motion's voters.

The test clicks the centre of the last voter's VoteID cell, found with GetCellDisplayRectangle and converted with PointToScreen. It presses Down with real keystrokes through ClientSession.PressKeys. After Down, the last voter must still be displayed above the add row; I check that by asserting the cell rectangle has a height greater than zero. Next it sends one Up per voter. Strictly, leaving the add row takes one press and the rest climb the voters. Sending one per voter makes the expected end row the first voter either way, because Up from the top voter probably stays put or reaches nothing visible.

The assertions are that oGrid.ActiveRow.Index equals the first visible voter's index, and that the first voter's cell rectangle has positive height, so it is actually scrolled into view. These pin down the two likely faults. One is Up skipping voters or landing on a hidden row belonging to the other motion. The other is the active row moving without the view following it. The 500 ms delays on the click and the keys give the grid time to react between events.

Edge cases include hidden rows between the two motions and the add row, which has no index among the voters. That is why I use HiddenResolved, not raw positions. If the grid's Up handling in the editor does not already do this, that code needs a look too, probably in the key handling between the vote DataGridView and the UltraGrid's active row. I'll judge that by running the test.